The camera rig animator's tuning constants have names that don't match what they do. Values named as wheel field-of-view limits, backpack FOVs and a backpack boost pitch are actually used as depth-of-field focus distances and as depth offsets for the menu sway tweens. Several methods also use a vague local `num` for a side offset or a shared duration. Anyone tuning the menu camera gets misled about which value drives which motion. Please rename these so each one reads as what it controls. Behaviour, values and timings must stay exactly the same.

Right now CameraRigAnimator declares five float constants whose names point at other systems: WheelMaxFOV (13), WheelMinFOV (5.6), BackpackDefaultFOV (6), BackpackCarryNozzleFOV (3.4) and BackpackBoostDefaultPitch (-30). None of them is used as a field of view or a pitch in this class. WheelMaxFOV and WheelMinFOV only go into SetFocusDistance, as the initial focus and as tween targets on focusTween. BackpackCarryNozzleFOV is the focus target of PlayFullSway. BackpackDefaultFOV is the depth target of PlayQuickSway. BackpackBoostDefaultPitch is the starting depth of the intro sway in PlayDepthSway, which tweens from it to 0 through SetDepthOffset. The neighbouring FullSwayDepth is already named by its role, so these five stand out.

The cause is only naming. Somebody adjusting the intro or the full sway would look for a depth or focus value and find "backpack" and "wheel" names, or would assume a pitch tween is involved when it is a depth tween. I want each name to state its quantity and where it is used. That gives FarFocusDistance and NearFocusDistance for 13 and 5.6, since they are the two focus endpoints the sways move between. QuickSwayDepth is for 6. FullSwayFocusDistance is for 3.4, which matches FullSwayDepth. IntroStartDepth is for -30. I keep the values and the const declarations as they are.

I could also collapse the literal durations (0.75, 1.5, 0.5, 0.3, 1) into constants. I'm leaving those literals alone so this stays a naming change with no new surface. Every number that feeds a tween should read identically before and after.

The locals get the same treatment. In the horizontal sway method, `num` is the direction scaled by StreamingSettings.LoadDistance, and the existing comment already calls it the side offset, so it becomes sideOffset. In PlayFullSway and PlayRecenter, `num` is the 1-second duration shared by all four tweens, so it becomes duration. Nothing else in those methods changes: easing, the DeltaAngle-based pitch target, the OnDepthSwayComplete callback, and the tween fields.

Edge cases are few because these are private consts and locals. Nothing outside the class can reference them, so no other file should need editing. I will still check the project for string-based lookups or serialized names that might mention the old identifiers, though consts are not serialized by Unity. I also need every use site renamed consistently. That covers the SetFocusDistance call in the show path and the targets in PlayDepthSway, PlayQuickSway, PlaySlowSway and PlayRecenter. One important check: WheelMaxFOV must map to FarFocusDistance everywhere and WheelMinFOV to NearFocusDistance, so no sway ends up swapped.

For a test, I want to pin down the observable endpoints, which should hold before and after. After showing the rig, focus starts at 5.6 and the intro sway runs from depth -30 to 0 and from focus 1 to 13 over 1.5 seconds. The quick sway ends at depth 6 and focus 5.6. The slow sway ends at depth 0 and focus 13. The full sway ends at depth 1.7, height at StreamingSettings.UnloadDistance, and focus 3.4. The recenter returns depth, height and pitch to 0 and focus to 13. If tween targets can be read directly, checking the final values after each tween completes is enough.